Bots ignore an enemy standing in plain view ahead of them but beyond their short awareness distance. They keep walking to their node instead of attacking. They should spot such an enemy, turn to face it and attack. A bot with no current target should not behave erratically.

The line-of-sight check casts a ray from a point one unit in front of the bot and one unit up, along aiForward + Vector3.up. The direction gains a spurious upward tilt, and the forward offset of the origin is never accounted for. At range the ray probably passes over the enemy or hits something else, so hit.collider.name rarely matches enemy.name. I'll cast along aiForward minus the character's forward, so the offset origin still points at the enemy. Simply dropping the up term would leave the forward offset uncorrected.

Two guards are inverted or missing. During _lobbyChangeTartgetWait the code returns only when _target is null, so it carries on while a target exists. It should hold while a target exists. UpdateSkinRot calls LookAtTargetRot in Attack even when _target is null. A test should move a bot to GoToNode, place the player twenty metres ahead at thirty degrees, and expect Attack with TargetDir within a degree.